The Shopify "uploadproducts" call does not do what the store needs. The store picks specific products by part number, and the call should send those, and only those, to the Shopify shop. A part whose SKU the shop doesn't have yet should be created when the caller asks for new products to be added. A part the shop already has should get its title and price refreshed when the caller asks for updates. The call should report how many products were created and how many were updated, so the store can confirm the sync. If it fails, it should say why.

Right now the dispatcher sends "uploadproducts" to shopifyExportProducts. Before I change it, I need to check what that routine does with productList, addNewProducts and updateProducts. It probably does not honour all three together. What I want is a routine that takes the comma-separated productList and creates or updates against the shop's current catalogue. It should reply "Success~created~updated", or "!" followed by the reason. So I'll write a new routine in the same partial class and point the dispatcher's "uploadproducts" branch at it instead.

To decide between create and update I need to know what the shop already holds. I'll page through /products.json?limit=250 and follow the Link header with parseLinkhttpHeader until no next link remains. Each product goes into a dictionary keyed by the SKU of its first variant, compared case-insensitively. Products without variants or with a blank SKU are skipped. That follows the existing convention of one variant per product and matches how the store keys products by part.

On the store side I read part, descr and price1 from the product table through NetObj.GetPBSDataDS. If the dataset name starts with "!", I return that error. Rows whose part is not in the requested set are ignored. The requested set is trimmed and case-insensitive, and an empty list returns "Success~0~0" straight away. Each selected row becomes a product:
- the title comes from descr;
- images is set to Nothing;
- there is a single variant whose sku is the part and whose price is price1, formatted to two decimals with the invariant culture so a locale comma never reaches Shopify.

A part missing from the shop is POSTed only if addNewProducts is set. A part present in the shop is PUT to /products/{id}.json only if updateProducts is set, carrying over the shop's product id and first variant id. Anything else is skipped. To tell creates from updates when counting, I check whether the product id was set.

Some edge cases need care. A requested part that is not in the product table is simply not sent. The first non-success response aborts with its ReasonPhrase, and anything created before that point stays in the shop. For now that is acceptable, because the caller sees the error and a rerun updates rather than duplicates. A shop with several products sharing a SKU keeps whichever one was listed last, which I should keep in mind.

The test should set up a store with three products: SP1 Spanner at 9, SP2 Socket at 4.5, and SP3 Sprocket at 7. It should seed the shop with SP1 under "Old name" at 1.00, then call uploadproducts for all three with both flags on. It should assert "Success~2~1", and then check the shop's listing. SP1 should now be titled Spanner with price "9.00", "Old name" should be gone, and SP2 and Sprocket should be present.